Several places in the eforms actions and settings code carry casts that do nothing: to Guid, to IActionResult, and to nullable types in conditional expressions. They add noise and compiler or IDE hints. Clean them up without changing any behaviour.

In EmailAction, the non-first attachment path calls EformService.GetFormAttachment((Guid) att2.Id). The two early exits for a missing or badly formatted address wrap Fail(dto) in Task.FromResult((IActionResult)failresult). Both casts are only safe to drop if the types already line up. Task<T> is not covariant, so Fail probably has to return IActionResult itself. Otherwise Task.FromResult would infer a narrower T and the method would stop compiling. I need to confirm that, and also check the type of att2.Id. If it is Guid? and GetFormAttachment has an overload taking Guid?, removing the cast would quietly pick a different overload or drop the exception the cast throws on null.

The same cleanup applies in DigitalSignAction's Fail and Done returns. In the settings and email-template code, the (int?)null and (Guid?) casts in ?: expressions go away. Those rely on target-typed conditionals, so the project's C# language version has to support them. Tests should pin down that the error_emailMissing and error_emailFormat messages are still added to the fail result, and that the attachment lookup is unchanged.